The device property service's extended calls (get_property_ex, get_properties_ex, set_property_ex, set_properties_ex) should report failures with the same result codes that callers already check elsewhere: OK, DEVICE_NOT_CONNECTED, INCORRECT_DEVICE, and GENERAL_ERROR when an unexpected exception occurs. Today their exception path sets a different error value, so callers cannot treat all failures the same way. Separately, a small configured worker-thread count can produce zero general worker threads, which leaves that work with nothing to run it. There should always be at least one.

Each of the four _ex methods catches any exception, logs it, copies the message into ErrorDescription and sets OperationResult to OperationResultEnum.ERROR. CheckDevice now returns OK, DEVICE_NOT_CONNECTED or INCORRECT_DEVICE, so the exception branch has to use the matching general-failure value, GENERAL_ERROR. Otherwise it is the one path still on the old naming, and the code probably will not build if ERROR is gone from the enum. I am only renaming the value in each catch block. The logging, the ErrorDescription and the finally blocks stay as they are. Other callers of the enum still need a search for leftover old names.

The worker-thread calculation divides threadNumber by numberInGroup with integer division. As its comment says, a configured value below 15 gives 0 general threads. A zero divisor throws, and the catch falls back to MAX_WORKER_THREADS_IN_GROUP, but a small dividend quietly yields zero. I could reject small configuration values or round up instead. Wrapping the quotient in Math.Max(1, …) is the smallest fix and keeps the existing fallback, so the minimum becomes one thread. I will update the comment to say so.

The new tests check that get_properties_ex returns OK for the right device, INCORRECT_DEVICE when the MOID differs, and DEVICE_NOT_CONNECTED for an unreachable address. It would also be worth a test that an _ex call hitting an exception reports GENERAL_ERROR along with the exception message. Another should check that a thread count below the group size gives one thread, not zero.